The names of the configuration levels in ConfigurationLevel are hard to read and inconsistent: one is all caps (LOCAL), and one (System) reads like the .NET namespace rather than a level. The levels are being renamed: System becomes Base, Standard becomes Top, and LOCAL becomes Site. Every settings provider in Valvaren.Hrs.Configuration, including the SPR settings accessor, has to use the new names. Each provider must still read and write the same level it does today. Stored settings and runtime behaviour must not change.

Today this SPR settings class sends every configuration call through ConfigurationLevel.System with SPRSettingsConfigurationGroup.ConfigurationFile. That covers the small helpers TryGetBool, TrySetBool, TryGetLong, TrySetLong, TryGetDouble and TrySetDouble. The doubles go through TryGetConfigString and TrySetConfigString. It also covers one direct TryGetConfigBool call for AutomaticallyCreateDerivedImages that does not go through a helper. The level is the only thing that ties these calls to a place in the configuration hierarchy.

The need comes from the level names, not from anything wrong in this file. System, Standard and LOCAL are being replaced. Where the old code used System, I map it to Base. That is the same mapping the segmentation provider uses. The UI settings provider moves from Standard to Top, and PowerScroll moves from LOCAL to Site. So for this file the work is a straight one-to-one swap of System for Base at every call site.

I could keep the old names as aliases, or mark them obsolete, and move callers over later. I prefer to switch every caller now. With aliases, both vocabularies would stay in use and readers would have to check whether two names mean the same level. A clean rename also lets the compiler flag any reference I miss, because an old name will fail to build if it no longer exists.

The easy place to miss is the direct TryGetConfigBool call for AutomaticallyCreateDerivedImages. It sits outside the helpers, so changing only the helpers would leave it pointing at the old level. I also want the read and write paths of each type to stay on the same level, so that a value written through TrySetBool or TrySetDouble is the one the matching getter reads back. Nothing else in these methods should change: the out-parameter handling, the null checks and the string-based double handling stay as they are. Whether Base keeps the same underlying value and storage location that System had depends on the enum and the configuration backend. That still needs a look, because persisted settings must keep resolving to the same level.

Outside this file, every other provider using these names has to move too. Those are the UI settings, segmentation and PowerScroll providers, plus any further users that a build will surface. For tests, I want to check each getter and setter here against a substitute for _hrsConfiguration, asserting that the level passed in is ConfigurationLevel.Base. That includes the AutomaticallyCreateDerivedImages read. A round trip through a setter and its getter should also return the same value.